On devices whose system locale uses a comma as the decimal separator, such as many European locales, leaderboard times are garbled. Times sent to the score server come out like "12,5", and times read back in parsing fail or come out wrong. Record ids and ranks can also overflow once they pass the 16-bit range. When a rank request fails, nothing is reported, so listeners wait forever. Leaderboards and ranks should behave the same on every locale, at any id or rank size, and a failed rank fetch should be signalled.

Right now GetRankFromServer and the record-list request build their URLs by string-concatenating a float record. That calls ToString with the current culture, so on a comma-decimal locale the server gets a comma. When parsing the record list, float.Parse(obj.GetField("time").str) also uses the current culture, so a dot-formatted server value is misread. The fix is to format and parse with CultureInfo.InvariantCulture at every boundary. I'm not changing the device culture globally, because that would affect UI number display. GhostService posts a "time" form field with time.ToString(), so that needs the same invariant formatting. I'll also make its _instance static while I'm there. Other files that build server requests from floats probably need a check too.

The id and rank fields are converted with Convert.ToInt16, which throws OverflowException above 32767. Ranks on a busy mountain can easily pass that. The Record constructor probably takes ints anyway, so Convert.ToInt32 is the natural fit.

In the rank coroutine, only the success branch dispatches, through ON_RANK_FETCHED. Otherwise nothing fires. I'll add an else that dispatches ON_RANK_FETCH_FAIL with -1, so UI waiting on a rank can recover. I need to confirm that signal exists and takes an int. Tests should set the thread culture to something like de-DE and check that the URL contains a dot decimal. They should also check that "12.5" parses to 12.5, that an id of 40000 parses without throwing, and that a failed request fires the fail signal.